The devices-and-payments jobs test does not check how the fiscal tax profile treats its mode. Add coverage showing that saving the profile in live mode is refused while live fiscal submission is disabled, and that saving in mock mode works and keeps the chosen mock behaviour. Without this, a regression in the live-mode guard could slip through unnoticed.

Right now the test checks that the FBR POS settings endpoint rejects a missing posId. It then calls FbrPosOnAsync and asserts that fiscal/profile reports mode "pral". It never saves the profile itself, so nothing pins down what PUT fiscal/profile does with each mode. I want to fill that gap at the same point in the test, before FbrPosOnAsync switches the mode to pral. That way the existing pral assertion still runs after my profile writes.

The profile save probably uses optimistic concurrency, so I first read the current version from GET fiscal/profile. I pass that version into a small local builder that produces a SaveTaxProfileRequest for a given mode, keeping every other field fixed: fbr_pos, NTN "1234567-8", "Zam Zam Traders", mock behaviour "timeout". With mode "live" I expect RefusedAsync to return the code "fiscal.live_disabled". The live attempt is refused, so the version probably stays unchanged and I can reuse it for the mock save. With mode "mock" I expect the response to echo back both mode "mock" and mockBehaviour "timeout". No production code needs to change.